Deleting a group from the available-groups list sometimes frees the wrong group, or fails outright. The delete request is only carried out on the next timer tick, and if the user clicks another group or clears the selection in the meantime, the group actually torn down is whatever is selected at that moment, not the one the user chose to delete. Editing a group right after a deletion can also open the wrong group's settings. Deleting must always free exactly the group that was selected when the user asked, and editing must open the group the user sees selected.

Right now deleteGroup only sets distruct and LogicAnalyzer.groupIsTakenOutOfTheListBoxes. The real work happens later in distructTheGroup, which is driven from the timer in update. That method works out which slot to free by reading protocolsIndexInTheAvaiableGroupWindow at listBoxAvailableGroups.SelectedIndex, and further down, before the per-channel clearing loop, it removes the list item with RemoveAt(SelectedIndex). Both reads happen at tick time, not click time. If the selection moves between the click and the tick, the wrong slot gets zeroed and the wrong row disappears. If the selection is cleared, SelectedIndex is -1 and the array lookup throws.

My fix is to resolve the slot at click time. In deleteGroup I look up protocolsIndexInTheAvaiableGroupWindow at the current SelectedIndex and store the result in a new field, groupIndexToBeDistructed. distructTheGroup then uses that stored slot and never reads the selection. I could remove the row by index instead, but I would have to store that index too, and it can go stale if the list changes before the tick. Removing by LogicAnalyzer.groupNames[slot] ties the row to the group itself. This has to happen first in distructTheGroup, because a few lines later groupNames[slot] is set to "". The old comments warning that SelectedIndex must stay valid no longer apply, so I drop them. Removal by name takes the first item with that text, so I am probably relying on group names being unique. I should check how getGroupName enforces that.

Once a row is gone, the list positions shift, and protocolsIndexInTheAvaiableGroupWindow may no longer match the list box. The edit path reads that mapping at SelectedIndex to find the group to load. So before that read I call getTheIndexOfTheGroupsInTheAvailableGroupListBox to rebuild the mapping, which should keep edit from opening the wrong group after a delete.

Tests should cover three cases. First, select group A, delete, then select group B before the tick: A's slot and row are freed and B is untouched. Second, delete and then clear the selection before the tick: there is no exception and the right group goes. Third, after deleting a group above another in the list, editing the remaining group loads its own name and channels.